PushManager keeps a dictionary of local notifications that nothing on this platform ever fills or reads. It only matters when DeleteAllLocalPush clears it and logs its size. The unused bookkeeping should go, leaving a lean stub whose log message no longer reports a count.

PushManager holds a readonly Dictionary<LocalNotificationTag, float> called localPushes. Its only visible use is in DeleteAllLocalPush, which logs localPushes.Count and then clears it. Nothing in this class adds entries, so the count it logs is probably always zero. This platform has no real local-push backend: the push token comment already says the remote side stays empty. The field is dead state that suggests tracking which does not exist. I remove the dictionary and the System.Collections.Generic using it needed. DeleteAllLocalPush stays in place with a plain log line, because callers probably still invoke it. I still need to check that no other code reaches into localPushes.

I could keep the field and actually fill it, but with no scheduling logic here that would invent behaviour nobody asked for. This goes with similar cleanups elsewhere, such as the unused mode and PlayerType properties. A test only needs to confirm that DeleteAllLocalPush still runs without error and logs "PushManager: local pushes deleted".